Several employee scheduling features give wrong answers. The "next six months" vacation list drops a vacation that ends today as soon as the day begins, and it has no upper bound, so trips far in the future show up too. The shift-assignment filter does the opposite of what it should with blackouts: with assignment on, it keeps only the people who are blacked out. Younger minors are left out only when they have exactly six entries in a week, not six or more. The vacation validator can use a stale "today", and call availability marks only the first day of a multi-day vacation and counts inactive ones. Each of these should behave as its name says.

The six-month vacation query compares `EndDate >= DateTime.Now`. Vacation dates are stored at midnight, so a vacation ending today fails that check from the first moment of the day. The query also has no bound on `StartDate`, which means a trip starting nine months out is returned even though the endpoint is meant to cover six months. I will compare against `DateTime.Today` and add `StartDate <= Today.AddMonths(6)`. I am keeping the existing order, latest `EndDate` first. I considered adding a time of day to `EndDate`, but using the day boundary matches how the dates are stored. In the test I add one vacation from day 0 to day 0 and one from day 270 to day 275. The list should then hold exactly `kept` and `endsToday`. The history count goes from three to five: four additions plus the deletion entry for `dropped`.

The assignment filter's comment and its code both say the `Where` keeps employees who appear in `lstEmployeesToRemove`. With `isAssignemp` true, the result is therefore the blacked-out people only. That is backwards, and the name of the list says so. Negating the `Exists` fixes it. The test sets a Monday blackout on one timing for `adult`. In the 9–11 window with assignment on, the result should be `other` and `minor`. In the 13–15 window, which the blackout does not cover, all three should stay. With assignment off, nothing changes, because both the blackout and vacation lists are ignored there.

The younger-minor rule uses `empItems.Count() == 6`. A minor with seven entries in the window passes this rule, which cannot be the intent. It becomes `>= 6`. To test it without hours pushing the minor out through another rule, I will store seven entries for `minor`, one per day, on a shift with `IsActive = false`. According to the comment I am writing, an inactive shift adds no hours; that still needs a check against the hours logic. The minor should then be missing from the 16–18 window even with assignment off. This assumes the test's `minor` falls in the YoungerMinor age group, which I still need to confirm from how the test builds that employee.

The vacation validator probably captures `DateTime.Today` when it is constructed. A long-lived instance then keeps judging dates against the day it was built. It should read today on each `IsValid` call. I can force the day to change on Linux by setting `TZ` to `Etc/GMT+12`, building the validator, then switching to `Etc/GMT-14` and calling `TimeZoneInfo.ClearCachedData()`. That moves local "today" forward across the date line, so the day the validator was built becomes a past start date and `IsValid` should throw `ValidationException`. The `finally` block restores `TZ` so other tests are not affected. On platforms that ignore `TZ`, the assertion may not exercise the bug, and that needs a look.

Call availability has two related faults. It loads vacations without checking `IsActive`. It also matches a day only when `StartDate` equals it exactly, so a multi-day trip marks only its first day. I will filter on `IsActive == true` and match every day where `StartDate.Date <= runningDate && EndDate >= runningDate`. I am using `StartDate.Date` so that a start time later in the day still counts for that day.

The report fixtures need to change to match. The trip for employee 18003 now runs from day 4 to day 5, and both Tuesday and Wednesday should read "Vacation - Rpt trip". Two inactive vacations are added, one of them ten days out. They should appear neither in call availability nor in the department staff list's Vacation column. Whether that column already skips inactive rows needs checking elsewhere.